The depot stock-in and stock-out reports can only be filtered by hotel, warehouse and bill date range. Staff who type part of a goods name into the report's search box still get every goods. Typing part of a name should narrow both the detail and summary reports to matching goods.

The shared Filter helper builds the report WHERE clause from ReportInPutParStore. It reads hotel_code, warehouse_code, start_time and end_time through AreaDb.Get with string keys. The end date is widened to the next day's midnight so the last day is included. It never looks at the goods name, so the value typed in the client (txtCardNum, carried as GoodsName) is ignored. I'm switching to the typed properties (HotelCode, WareHouseCode, StartTime, EndTime, GoodsName), since they are already on the parameter and read more clearly than string lookups.

I add a "g.goods_title like" condition wrapped in percent signs, so a partial name matches anywhere in the title. When the name is null or empty I pass null, and I'm relying on SqlText.And dropping a clause with a null value, as it already does for the optional times. This assumes every query that calls Filter joins goods under alias g, which I still need to check. A client test should stock two goods today, filter on a substring of the first one's title, and check that the detail report returns only that goods and the summary report shows its quantity of 2. StockedGoods has to become internal so that test can reuse it.